The test helper that seeds a CB_Contadores row for 'AUXILIARES' writes the maximum 32-bit integer as a bare literal inside the SQL text. The seed value should be passed the same way the company value is, so the test states its intent clearly and is easier to maintain.

Right now the helper opens a MySqlConnection with Cadena(), binds @empresa to pEmpresa, and embeds 2147483647 directly in the INSERT text. The number is a magic literal. A reader has to recognise it as int.MaxValue, and it is handled differently from the company parameter next to it. The test probably exists to push the counter to its upper bound and check what happens on the next increment, so the value should read as the boundary it is meant to be.

I'll add a @valor placeholder and bind it with AddWithValue to int.MaxValue. An alternative would be a named constant interpolated into the string, but that is still string building. A parameter keeps the SQL fixed and sends the value with the type the code intends. The stored number does not change, so the assertions that depend on it should behave as before. It is worth a quick check that the Valor column accepts a 32-bit int parameter without any odd conversion.